Bonus and action-count lookups across the activity code use bare numeric keys such as 23, 34, 31 and 80, which hides what each entry means and invites mistakes. They should refer to the existing activity and action-count types by name, with behaviour unchanged.

In the tomorrow-gift window, the code first checks that bonus key 23 exists in `m_BonusDic` and returns early if it does not. It then reads the same key with a literal `23u`. That value is a bitmap of claimed gifts. `GameGlobal.BitOnCount` counts its set bits, and the next gift index is that count plus one, so three set bits select gift 4. The literal says nothing about which activity it is. I'll index with `(uint)eRewardActivityType.eRAT_TomorrowGift` instead. That keeps the key in step with the enum that `GetBonusState` and `SetBonusState` already use elsewhere. I'm choosing the enum over a new local constant because the enum is what the rest of the activity code already relies on.

This only holds if `eRAT_TomorrowGift` really is 23. I need to confirm that, because a different value would make the read miss the key that the guard just checked, and the indexer would throw. The `InDic(23u)` guard keeps its literal for now, and it has to stay the same key as the read. The other files get the same treatment for their bonus keys and for `m_TotalCountMap` keys through `eActionCountType`. A test should pin that each enum value equals the old literal, and that a bitmap with three bits set still selects gift 4.